The widget tag helper crashes with a NullReferenceException whenever the widget cache returns nothing for a section. That happens when there are no posts, no pages, no comments or no pagination data, and also when a page has no title. A blog with an empty section should render without throwing. Separately, the exclude attribute is unreliable. Writing "News, Tech" or "News" in mixed case does not exclude posts labelled "news" or "tech", because spaces after commas and letter case get in the way. Label exclusion should ignore surrounding whitespace and case.

Right now the render path pulls collections from WidgetMemoryCache and calls Any() on them directly. For pages and comments the expression is written to produce null when GetPageData().Result or GetCommentData().Result is null. The next line then calls viewPages.Any() or viewComments.Any(), so it throws in exactly the case the ternary was meant to cover. The labels path has the same problem: ExcludeLabelName returns Labels?.Where(...), and the fallback is viewPosts, which is itself nullable. In the pagination case, GetPagination().Result is used with no check at all.

The simplest fix that keeps the current structure is to guard each of these with an `is not null` check before Any(). When the data is null, the code falls into the same branch as an empty collection, and that is the outcome I want. I could instead coalesce each source to Enumerable.Empty at the point of retrieval. But the ternaries already return null deliberately, and a null check at the point of use is easy to read and matches what the sibling helpers need. So I'll use the guard everywhere.

In the page-card builder, page.Title.FirstOrDefault() dereferences Title before anything else runs. Changing it to page.Title?.FirstOrDefault() stops the crash there. Because ?. short-circuits the rest of the chain, ToString() is never called when Title is null, and the whole expression evaluates to a null string. So CreateImageText receives null instead of the code throwing. I still need to check how CreateImageText behaves with null text; it probably just draws a blank image. The url-encoding calls that also take page.Title should be fine, since HttpUtility.UrlEncode accepts null.

In ExcludeLabelName, the comparison already lowercases x.Name, but the list being searched is never lowercased. Any exclude value containing capitals therefore never matches. Splitting "a, b" with only RemoveEmptyEntries also leaves a leading space on " b". I'll lowercase the input once before splitting and add TrimEntries alongside RemoveEmptyEntries. That way "News, Tech ," reduces cleanly to "news" and "tech", and an entry that is only whitespace gets dropped. One edge case remains: x.Name.ToLower() still assumes every label has a non-null name. I'm not changing that here, and it deserves a separate look.

The same patterns are copied across the other tag helpers in this namespace. They have the same unguarded Any() and Count() calls, the same page.Title dereference, and the same untrimmed split, case-sensitive in all but one, in their own ExcludeLabelName. Some of those also call Labels.Where without ?., and that needs the null-conditional operator. They should all be fixed together so behaviour stays consistent. While in there, one helper declares Order as an expression-bodied property that creates a new Random value on every read, so the order changes each time it is asked for. Turning it into a getter-only property with an initializer fixes the value once per instance.

For tests, I'd render each widget type with the cache returning null: posts, pages, comments and pagination. The assertion is that no exception is thrown and the empty-state output appears. A page with a null Title should render without throwing. For exclusion, posts labelled "News" and "Tech" with Exclude set to " news ,TECH," should yield neither of them, and an unlisted label should remain.